Filtering certificates by number breaks when only a start number is entered. With a start number above zero and the end number left at zero, the filter asks for numbers at or above the start and also at or below zero, so nothing comes back. Leaving the end number empty should mean "no upper limit", so that users can search for everything from a given number onward.

Today the filter string property and the method that builds the search criteria list use the same test: if StartNumber > 0 or EndNumber > 0, the filter turns on. Once it is on, both bounds are always applied, as "Number >= {0} and Number <= {1}" in the string and as a MORE_THAN_EQUAL_TO item plus a LESS_THAN_EQUAL_TO item in Slist. An EndNumber left at its default of zero becomes a real upper bound of zero, so any positive StartNumber gives an empty result. The existing comment even describes this, which tells me it is known behaviour and not an accident.

The fix is to treat EndNumber as an upper bound only when it is above zero. In both places I apply the lower bound as before and add the upper bound only in that case, and I update both comments to match. I leave the enabling condition alone. This means EndNumber alone still turns the filter on with StartNumber zero, which gives the range 0 to EndNumber. Tests should check three cases: start only gives only a lower bound, both bounds give an inclusive range, and neither gives an empty filter string.